When a backup location fails, the error record should land in the "Report" subfolder of the main folder, as the comment in the backup error handler promises. Today it goes to a folder worked out another way, so it may not be written or found while a backup location is down.

Inside the catch that handles a failed backup write, the code adds the exception to `exceptions` and then calls `SaveBackupErrorFileReport` with a timestamp ending in "Z". The destination folder comes from `GetReportFolder(path)`. The comment above it says error records must go to MainFolder, not the failing backup folder, so they can still be written when a backup location is unreachable. That guarantee depends on whatever `GetReportFolder` does. It probably resolves the folder by some rule, perhaps configuration, I/O or another base, that I would have to trace to be sure it never points at the failing location. I want the destination to follow directly from `path`.

So I pass `Path.Combine(path, "Report")`. This is a plain string combine, so it does no lookup that could lead somewhere else while I am already handling a failure. `path` has to be the main folder at this point, and I should check that. I also need to check that `SaveBackupErrorFileReport` creates the "Report" directory when it is missing. A test should make a backup location unreachable, then assert that the report file appears under path\Report and that the exception is still added to `exceptions`.